Two chart buttons on this screen misbehave. The sales-per-representative chart does not open beside the form like the other charts do. The receivables-versus-payables chart shows leftover data when another chart was opened first. Both should show a clean chart, placed in the main window.

In button1_Click I build a FormGrafico for sales per representative and set its MdiParent to this. This form is probably itself an MDI child and not an MDI container, so WinForms rejects that assignment instead of placing the chart in the main window. The fix is to use this.MdiParent, which puts the chart in the same container as this form. In tbPagarReceberDiario_Click I run the Receber/Pagar union into ds. It probably lands in a table named "Grafico", the same one an earlier handler such as the payables-per-day chart leaves behind. Filling a table that already exists mixes its old rows and columns with the new result.

I could clear the table instead, but its columns come from a different query. So before opening the connection I remove "Grafico" when ds.Tables.Contains reports it, and the fill rebuilds it from scratch. The check also covers a first click, when no table exists yet. The test should open the per-day payables chart, then the receivables chart, and assert its rows are exactly "Receber" then "Pagar". It should also assert that button1 opens a chart whose CampoX is "nome_repres".